The garage's warship list shows only owned ships, so a player who has bought a skin cannot see it there or put it on. The green "equipped" mark follows only the current ship, never the current skin. I want owned skins listed with the ships, each cell able to equip its skin, and the mark on both the equipped ship and the equipped skin.

Equipping a skin is currently checked only at the network level. The garage test should cover it through the real screen instead. The network tests also repeat a server fixture that the lobby tests probably already provide.

Today `DataManager` builds the garage's warship cells by looping over `mWarshipSlots` alone. Skins in `mSkins` never get a cell. The `Sprite_Right` mark is enabled only when a cell's `tmpl` equals `myPlyData.tmpl.meshID`, so even a listed skin would never show as worn.

`NetworkTests` has its own fixture. It calls `World.Fresh`, loads data, sets `testers` to 0, starts a `TankServer` on port 0, keeps a list of players and disconnects them in `Dispose`. It also has `MyItemsAfterLoginAndEquipASkin`. That test buys skin 2002, equips it through `equipItem` and checks the slot strings, and that `meshID` stays 1000.

The smallest fix is to add the owned skins after the ships in the same list, using the same warship prefab. That way a skin cell is built, flagged by country and clicked exactly like a ship cell. I'll copy `mWarshipSlots` into a new list and append `mSkins`, rather than adding to `mWarshipSlots` itself, so the ship list other code reads stays untouched. A separate skin table is the other option, but it would need new UI under `EquitemsUI` for no gain. The mark check gains an `|| si.tmpl == skinID` alternative.

One edge case matters. Equipping a skin must not change `meshID`, and the default skin 2000 has to lose its mark once 2002 is worn. Whether the cell's click routes a skin through the right equip request probably needs a look in `itemUseTrue`.

The garage test should buy skin 2002 along with the rest, so its wait becomes `done == 5`. It should then expect four cells (ships 1000 and 1001, skins 2000 and 2002). After pressing the 2002 cell it should check that `skinID` is 2002, that `meshID` stays 1001, that 2002 is marked and that 2000 is not.

That covers what the network-level skin test did, through the real screen, so I'll drop that test. `NetworkTests` can then derive from `LobbyTest` and use its `server`, leaving only the ping test, which makes its one `World.Player` directly. I still need to check that `LobbyTest` disconnects or otherwise cleans up that player once the local `Dispose` is gone.